Clash detection never reports clashes involving Generic Model elements. Many real objects, such as equipment boxes and placeholders, are modelled as Generic Models, so their clashes with conduits and other elements are missed. Generic Models should be clashable like other physical categories.

In the DRABEBEX code, the category filter behind ClashDetectionCommand.IsClashableCategory is a switch that groups non-physical or subelement categories: text notes, viewers, cameras, electrical circuits, grids, rectangular wall openings and so on. OST_GenericModel sits in that same exclusion list, next to annotation categories. That placement is wrong, because Generic Models are ordinary 3D geometry. The fix is to take OST_GenericModel out of that case group so it falls through as clashable. I am not adding a special allow-list entry elsewhere. The exclusion list is the single place that decides clashability, and keeping the case there would just invite it back.

The existing test already builds conduits and checks TryIntersectSafely. I'll add an assertion that a placed Generic Model family instance, made with m.Instance using the "Box" family at the origin, passes IsClashableCategory. That pins the regression directly, without depending on solid extraction from the family geometry.